Several save routines each hand-write the same "delete old rows, then insert new rows in one transaction" sequence on the context. The copies could drift apart and break the rollback guarantee. I want a single shared place for this delete-then-insert behaviour, so that every caller keeps it identical.

Today this method opens an APWCORRENTEContext and begins a transaction. It calls RemoveRange on ZTabDuplicheDetts, saves, calls AddRange, saves again and commits. The deletes go first so renumbered rows can take keys that old rows still hold, and if the insert throws, the uncommitted transaction is disposed and the deletes roll back. The same block appears for GCreditiF24s, ZTabCodTrs, ZTabMansionis, ZTabProspContabilis, ZAnaIndirizzis and ZVarDps. I plan a generic extension on the context in ModelsExtensions that uses db.Set<T>(), because every copy differs only in the DbSet and the two lists.

The helper has to keep two saves inside one transaction, not a single SaveChanges, because EF may not order a delete before an insert on a reused key. It must also let exceptions through so each caller's catch still sets retVal = false. The ZVarDps filter on ValoreVm != 0 simply becomes the argument. The explanatory comments move above the using statement. A test should pin down that a failing insert leaves the deleted rows in place and that the caller still reports failure.